When validating parameter XML for "ALL" disciplines, the result only reflects whichever file happened to be read last. A file that fails earlier can be hidden by a later good one, so the user is told everything validated and the cross-file check still runs. Since the files are read in no fixed order, the outcome can even change between runs. Any failed file should fail the whole run. Also, if something throws partway through, the in-memory note tables and their columns are left behind. They should always be cleaned up so the next run starts fresh.

Right now the "ALL" branch loops over htDisciplineXML and writes `Success = obj.ReadXMLWithXSDCheck(...)` on every pass. Each pass replaces the value from the one before, so after the loop Success only reflects the last file read. The files come from a Hashtable with no defined order, which makes "last" arbitrary. One bad file can be masked by a good one read after it. When that happens ValidateXML runs on partial note data, and the user sees "Parameter XML File is validated" even though a file was rejected. The single-discipline branch does not have this problem because it reads only one file.

I want a failure to stick. Inside the loop I'll call ReadXMLWithXSDCheck, run ReadNoteData when it succeeds, and set Success to false only in the else branch, never back to true. I'm keeping the early `break` when XsdCheck goes false, so a schema failure still stops the remaining reads. The ValidateXML call after the loop stays gated on Success, and the error message stays suppressed when the schema check failed or there was a folder access error. The cost of this approach is that Success has to start out true for the "ALL" path to reach ValidateXML at all. I still need to check how it's declared above this block. Another option was to keep the assignment and break on the first false read, but that would change which files get read and reported. A sticky flag keeps the loop's shape as it is.

The second issue is cleanup. The Clear calls on NORVERIO_DATA, BBL_DATA, CALLOUT_DATA and DISC_NTYPE_DATA, and the Remove_*_TabColumns calls, currently run only if nothing throws. If ReadNoteData or ValidateXML raises an exception, the columns stay registered. The next run then calls the Create_*_TabColumns methods again on tables that still have them, which will probably fail on duplicate columns. I'll wrap everything after the Create calls in try/finally and move the clearing and column removal into the finally block. The success message and StartDefaultCommand move inside the try, so an exception skips them but still gets cleaned up. I'm not adding a catch. Exceptions should still reach the caller as they do now. The only goal is that the shared tables never outlive the run.

There are a few edge cases. An empty htDisciplineXML means Success keeps its initial value, and ValidateXML runs over no notes. That's the same as today, provided the initial value is true. A file that fails on schema triggers the break and leaves Success false. No message comes from this code in that case, which still depends on the reader reporting the problem itself. In the single-discipline path only the indentation changes.

The placement routine that builds the legend uses the same last-file-wins pattern with discXMLPass and ReadXML, and it also clears the same NORVERIO_PLACEMENT tables. It needs the same treatment: a sticky false, no placement if any file failed, and cleanup in a finally. That way both entry points behave the same way, and neither leaves state behind for the other.

Tests should cover several cases. With two disciplines, an invalid file followed by a valid one, and a valid one followed by an invalid one, must both end with Success false. Neither should show the success message or call ValidateXML. With all files valid, ValidateXML should be called exactly once. A forced exception from ReadNoteData should leave all four tables empty with their columns removed, and a following run should be able to call the Create_*_TabColumns methods again without error.